Tidy the ServerConfig code without changing behaviour. Get rid of small redundancies that make the code noisier than it needs to be: temporary variables that are only returned, doubled semicolons, needless casts and ternaries, stray verbatim markers, unused aliases and bare magic numbers.

In the satellite-server path browse, the method checks the web service for drives and throws M_105 if the call fails or the drive list is empty. It then puts the result of oCmnFunctions.BrowsePathFromSatelliteServer(SelectFilesAlso, sServerURL) into sSelectedPath and returns that variable on the next line. The local adds nothing. It is never checked or logged, so I return the call directly. The try/catch around it stays as it is, so an exception from the browse call still reaches the same handler.

This is part of a wider cleanup across the project, and every change in it is a readability fix with no change in behaviour. That includes dropping the XForm aliases from frmSatellite, the @ prefixes on Convert and iServerID, and the redundant DataView cast. It also names FileTransferMode.Local where the code now compares against a bare 0, which still needs a check that Local really is 0. No new test is needed beyond confirming that the path browse still returns the selected path and still raises M_105 when no drives come back.